When a document opens in the main window, it appears before its title is set. The main window's caption also never shows which document is active. It should read "RaltaLia - " followed by the active document's name, so users can tell at a glance which file they are working on.

In the document sync loop, a new LVDocument gets its Tag, MdiParent and a slot in mDocuments, and then document.Show() is called right away. Only after that, when file is not null, is document.Text set to file.Name. So the child is shown untitled and renamed afterwards. OnMdiChildActivate only updates mFileManager.CurrentID and leaves the main window caption alone.

I'll move the Show call into the file != null block, after the Text assignment. That block also runs for documents that already exist, and calling Show on a visible form should be harmless. In OnMdiChildActivate, inside the same LVDocument-with-int-Tag check, I'll set this.Text to "RaltaLia - " plus ActiveMdiChild.Text. A rename of the active document alone won't refresh the caption until the next activation, and closing the last document probably leaves the old caption in place; both are worth a look. A test should check the caption after opening two files and switching between them.